When a block spawner is allowed to stay empty, one empty roll stops it for the rest of the run. It never spawns again and never picks up new delays as the runner speeds up. Empty rolls should skip a spawn, not end the spawner.

In BlockGen.Generate, each call schedules the next one with Invoke. With puedeSerVacio set, Random.Range(0, 3) gives 0, 1 or 2. The delay is drawn and the Invoke is issued only inside the branch for 0. A roll of 1 or 2 therefore schedules nothing, and the chain dies on its first empty roll. I will draw cuandoNuevoBloque before the branch and call Invoke after it for every roll. The roll then only decides whether a block is instantiated. I keep the single Invoke chain rather than switching to InvokeRepeating. The chain must still end once a call finds the runner dead, and the skip when a delay equals lastGenerated must keep rescheduling.

The test should load level 2 and set puedeSerVacio on the spawner. It should hold the runner in place with sirArthurMode, a kinematic body and a zero multiplicadorVelocidad, then run 12 seconds. That is long enough that empty rolls have almost certainly happened. Then it raises runningSpeed to 4, runs 4 more seconds, and asserts that the runner is alive. It also asserts that tiempoMin is 1.3. Probably that value is only reached if Generate keeps running and re-deriving its delays from the later speed.